The lookup `FindBeywarriorConfigID` on the inventory has a misleading name. It takes a config ID and returns a position in the `beyWarriorConfigs` array, not an ID. Callers store that result in variables named `id`, which invites mixing up IDs and indices. The naming should say what the value actually is.

`FindBeywarriorConfigID(int configID)` loops over `saveGame.beyWarriorConfigs`, and its result is used directly as an array subscript. The mobile display uses it when deciding whether to append "Ebonite" to the armor name. The armor display uses it when toggling `eboniteArmorEquipped`, and `InitBeyWarrior` uses it as well. So the value is an index. Calling it an ID, and naming the local `id` right next to `equippedBeyWarriorConfigId`, makes it easy to pass one where the other belongs. The code already has `FindWarriorIndex`, `FindWeaponIndex` and `FindSpinnerIndex`, so renaming to `FindBeywarriorConfigIndex` matches that convention. Changing the return type or adding a wrapper would add churn for no gain.

This is a pure rename, and behaviour should not change. Every caller has to switch to the new name, and I'm renaming the locals to `configIndex` for consistency. That includes `beyWarriorIndex` in `InitBeyWarrior`. What the lookup returns when no config matches is a separate question that this rename does not touch. The build compiling, with no remaining references to the old name, is the main check.